Loading a channel's room types from the web fails whenever the channel has settings for only some of the web room types. Any web room type without a matching channel entry breaks the whole load. Such types should instead come through just as the web gives them, the same way they do when the channel has no entries at all, while matched types still take the channel's settings.

In the loop that merges channel settings into the web room types, each web type looks up its channel entry with channelRoomTypes.Find on ProductTypeID. It then copies that entry's ChannelPropertyID and other fields onto the web type. Find returns null when no entry matches, and the next statements read fields from that null, so the whole load throws. The old comment even notes this. A channel that covers only part of the venue's web types is a normal situation, so this is a real failure and not a rare corner.

The fix is to skip the merge when Find returns null: a `continue` leaves that web type untouched, as the web supplied it. That matches what already happens for a channel with no entries. I don't want to invent a default channel entry, because that would overwrite web values like MaxPax with made-up ones. The test should load two web types, 938 and 939, and give channel 938 settings for 938 only. Type 938 should take ChannelPropertyID 7 and MaxPax 3 from the channel, and its bed setups should narrow to one. Type 939 should keep ChannelPropertyID 0, MaxPax 4 and its single bed setup.